In this method, a local dictionary is named `items`, the same name as the class's `items` array of rows. Telling them apart relies on remembering which one `this.` refers to, which makes the code easy to misread or break. The local should get a distinct name. Item ids 1 to 5 must keep filling rows 0 to 4 exactly as they do today.

Right now the method loads the item data through `JsonManager.GetInstance().GetDictionary<ItemJson.ItemData>` into a local called `items`. That local shadows the `items` member. The five `TryGetValue` checks read from the local. The `SetItem` calls reach the member only through `this.items[0]` to `this.items[4]`. It works, but one dropped `this.` would quietly index the dictionary, or fail to compile in a confusing way. Anyone reading it has to keep track of which `items` is which.

I'll rename the local to `itemDic` and update the five lookups. The other option the code suggests is renaming the member. That would probably affect the rest of the class and any serialized scene references, so renaming the local is the narrow choice. Behaviour doesn't change. Each id from 1 to 5 still goes to the matching row, and a missing id still leaves that row's title as set in the scene, as the comment says. Any test should just confirm that mapping and that missing ids are still skipped.